The local HPCi address book is only a flat lookup of signals by name. A symbol browser needs the structure that toc.ini already describes: the devices, their control systems and epochs, and the CC100 time classes of each HPCi link. It also needs, for any symbol, the place where the book lists it. Each signal should also carry its logical address and, for CC100 signals, the time class and bit from the signal lists. Without this the browser cannot show a tree, cannot jump to a symbol's location, and cannot show these columns in its grid.

Today ioca() scans every *.tsv in the local folder iock. For each line it skips empty rows and the "Name" header row, fills a CHPCiSignal from the name, type, comments and the KKS name parts in columns up to index 6, and caches the result by name in ioct. toc.ini is never read. The signals of different files simply merge into one dictionary, so nothing remembers which list a signal came from. The columns after SName are ignored, so LogicalAddress, IsCC100Signal, cc100TimeClass and cc100BitNr stay at their defaults.

The browser needs two things. The first is the tree from toc.ini: lines "device\control system\epoch=file.tsv" under [Epchs] and "link number=file.tsv" under [TimeClasses]. The second is a reverse lookup from a signal to its epoch. I will read the extra columns while parsing. Column 7 is the logical address. Column 8 is the time class, and a signal counts as CC100 only when that column parses as an integer. Column 9 is the bit. I will also keep a list of signals per file name, ignoring case, so that toc.ini can refer to those lists. Parsing toc.ini happens in the same pass inside ioca(), still under its try/catch, so it follows the same cache life: when ioct is dropped, the next call rebuilds devices, time classes and places together. Devices and TimeClasses call ioca() first for the same reason.

I prefer this over a separate lazy loader for toc.ini. The structure is only meaningful together with the signal lists, and keeping one read point means the arrays are rebuilt together with ioct, unless reading a signal list throws and the rebuild of the arrays is skipped. I reset places, devices and timeClasses at the start of the rebuild so that old entries do not survive a reload.

Edge cases to handle:
- toc.ini may be missing. Then there are no devices or time classes, but signals still load.
- A line may name a file that does not exist. It then gets an empty list instead of being dropped, so the tree still shows the epoch.
- Blank lines, lines starting with ';', and lines with no key before '=' are skipped.
- An [Epchs] key that does not split into exactly three parts on '\' is ignored.
- Time class keys must be non-negative integers. The array is padded with nulls up to the highest link number, so it can be indexed by link number and holes stay null.
- A signal listed in more than one place keeps the first place found in toc.ini order.
- Device and control system names are matched exactly, with case.

FindSymbol looks the symbol up through ioca(symbol) and then in places. It returns all nulls except the signal when the signal is known but toc.ini does not list it. For a time class the epoch's ControlSystem is null, and the code then leaves the device null instead of failing.

Related changes elsewhere: CHPCiSignal gains LogicalAddress and becomes properties so the grid can bind to it. The new HPCiDevice, HPCiControlSystem, HPCiEpch and HPCiTimeClass types are needed. The browser and search dialog that use them probably still need wiring into the rest of the tool.

A test should build a temporary folder with two tsv files and a toc.ini containing both sections, a comment line, a malformed key and a gap in link numbers. It should then check:
- the device, control system and epoch nesting and its order;
- that TimeClasses has nulls at the gap;
- that CC100 columns are set only when numeric;
- that FindSymbol returns the first listing;
- that a missing toc.ini still leaves the signals readable.